The DXF entity parser reads group code 39 (thickness) twice for some entities: once for every entity when it is created, and again by CIRCLE and ARC into their own thickness fields. Depending on how reads advance through the entity's codes, a circle's or arc's thickness may be lost or land in the wrong field. Thickness should be read once, by the entities that use it. Separately, every point is read as three hand-written coordinate reads with matching codes, which is repetitive and easy to get wrong. Point reading should be uniform, with no change in parsed values.

Today every entity goes through the generic `Add<T>` helper. It adds the component, sets `_PrimitiveType`, and reads layer (code 8) and thickness (code 39) into the base fields `_Layer` and `_Thickness`. Then the per-type branch runs. For CIRCLE and ARC, the first thing that branch does is read code 39 again, into `CIRCLE_Thickness` or `ARC_Thickness`. The thickness is requested twice for the same entity, and the type-specific field is the one the drawing code probably uses.

I still need to confirm exactly how `Read` consumes lines. It looks like it scans for the requested code and returns once it finds it. If that scan advances a position, the generic read takes the 39 and the circle or arc read finds nothing, or runs on into later data. Either way the early read is redundant for the entities that care about thickness. For the rest it fills a field that is probably never used. So I drop the 39 read from `Add<T>` and leave `Add<T>` reading only the layer. Before I do, I need to check whether anything else in the project reads `_Thickness`. After this change it stays at its default for every entity.

The other repetition is coordinate triples. CIRCLE, ARC, TEXT, MTEXT and DIMENSION each spell out three reads per point. The codes always follow the DXF pattern of x at a base code, y at base plus 10 and z at base plus 20: 10/20/30, 11/21/31, 13/23/33 and 14/24/34. A small private helper can take the three string fields by ref plus the base code and read them in x, y, z order. This keeps the existing `Read(ref string, int)` as the only primitive and calls it in the same order and with the same codes as before. That way anything order-dependent in `Read` behaves as it does now.

I considered a helper that returns a vector or a point struct. That would mean changing the entity classes' separate string fields, such as `CIRCLE_Point_x` and `Alignment_PointY`, and every consumer of them. Passing the existing fields by ref leaves the entity types untouched. The odd casing in names like `CIRCLE_Point_x` versus `_Y` is unclear, but I leave the names alone.

For edge cases, 2D data with no z code behaves exactly as before, since the helper does what the three calls did. The DIMENSION point reads keep their position around codes 70, 71, 42 and 3, so the 330 reactor-then-owner comment still holds. Other branches between ARC and TEXT may also read points and could use the helper later. I won't touch them here.

A test should parse a CIRCLE and an ARC that carry an explicit 39 and assert that `CIRCLE_Thickness` and `ARC_Thickness` get the value. It should also check that an entity without 39 does not pick one up from a neighbour. For points, it should feed a DIMENSION with distinct values at 10/20/30, 11/21/31, 13/23/33 and 14/24/34 and check that each lands in the matching field. It should also check that TEXT and MTEXT alignment points and the circle centre come out unchanged.